The thesaurus picks the wrong word when the caret follows a line break or punctuation, because it only treats a space as the start of a word. It also breaks words that contain a lowercase ñ, such as "niño". For Spanish text it should pick the right word and show its synonyms.

Right now getWordPos finds the start of the word by calling txt.LastIndexOf(" ", caretPos). For "grande,\r\nniño" with the caret at the end, that skips over the comma and the line break and starts the word at "grande". The word end comes from Utils.getNextNonAlphaCharPos, and its alphaRang lists "Ñn" where it should list "Ññ". So a lowercase ñ counts as a non-letter and cuts "niño" short. I will fix the letter set and derive the word start from that same letter test, stepping back while the previous character is a letter. Start and end then agree on what a word is, and I don't have to keep adding separators to a LastIndexOf call. Edge cases are a caret at 0, a caret at the end of the text, and text that is entirely letters.

The test puts the caret at the end of "grande,\r\nniño", switches ThesaurusLanguage to Spanish, and checks that the form title reads "Synonyms of niño". That title shows the whole word was picked, ñ included, and that the word after the line break was chosen. The test then cancels the form.